The SSD writer's checksum ignores the requested start offset and always hashes from the beginning of the buffer. It also crashes when a type 6 input has no trigger set. Checksums should cover the requested region, and trigger-less type 6 inputs should still be written.

Right now `ComputeChecksum` accepts `StartIndex` but calls `Tools.CRC16(D, 0, Length)`, so any caller passing a nonzero offset gets a CRC over the wrong bytes. The comment even documents that `StartIndex` is unused, which looks like it hid the bug rather than being a deliberate choice. I'll pass `StartIndex` through to `CRC16` and update the comment. Callers that pass 0 see no difference, but I still need to check each call site that passes a nonzero offset, because their stored checksums will change. I should also check that `CRC16` bounds-checks `StartIndex + Length` against the buffer.

For type 6 inputs, `theInput.Trigger.Id` throws when `Trigger` is null. I'll fall back to 0 for `Parameter1`. Type 19 probably has the same assumption and needs a look.

Tests should pin down that a CRC over an offset slice matches a CRC over the same bytes copied to offset 0, and that a type 6 input without a trigger writes `Parameter1` as 0.